Every time the rewarded video ad is requested again after a failed load, its load and fail handlers get attached once more. A later successful load can then fire the handler, and possibly show the ad, several times. Each load should trigger its handlers exactly once, however many retries came first.

Right now the request method for the rewarded video builds an AdRequest and calls rewardBasedVideo.LoadAd. After that it subscribes HandleOnAdRwLoaded and HandleOnfailRwLoaded to OnAdLoaded and OnAdFailedToLoad. RewardBasedVideoAd.Instance is a singleton, so every call stacks another copy of each delegate. After N requests, one load event runs the handlers N times. The code's own comment already flags this. The fail handler probably calls the request method again, which would make each failure grow the list further, but I still need to check that.

The simplest fix is to subscribe once, in the startup path, right after taking the singleton reference and before RequestRewardBasedVideo first runs. The request method then only loads. I could instead unsubscribe before each subscribe, but that is noisier and easier to break. I should also check whether anything unsubscribes elsewhere, such as in OnDestroy. A test should confirm that several failed requests followed by one success invoke HandleOnAdRwLoaded once.